When a user taps a message notification, the app sometimes opens with the extras from an earlier notification, such as messageId, messageType and scheduleId, instead of the one just tapped. That opens the wrong message. Tapping a notification should always bring up its own data.

Right now the code builds resultIntent, puts messageId, messageType and scheduleId on it as extras, and wraps it with PendingIntent.GetActivity using request code 0 and only PendingIntentFlags.OneShot. Android matches pending intents by target and request code and ignores extras. So when an earlier matching PendingIntent still exists, the system probably hands back that one with its old extras, and the activity opens with stale data.

The smallest fix is to also pass PendingIntentFlags.UpdateCurrent. The existing token then takes the new extras, and OneShot stays. I could instead use a different request code per message, perhaps taken from messageId, so each notification keeps its own intent. But that changes more, and I'm not sure messageId is always a usable integer. One edge case: with UpdateCurrent, an older notification that is still showing now carries the newest extras. I still need to check whether that matters, and whether this Android target needs an explicit mutability flag. A test should post two notifications with different messageId values and confirm that tapping the latest one delivers its own extras.